When a colosseum match's ready polling takes longer than ten seconds and the server then replies that the battle starts, the player is taken into the battle but also gets the no-match error dialog. A late start should simply begin the battle with no error dialog, because the error wrongly tells players the match failed.

In MatchingController's WaitReadyPolling response handler, a reply with is_start hands the entries to m_FuncNext and sets m_PollingRequest.isFinish, but execution then falls through to the timeout check. That check compares TimeOutWaitReadyPolling against Time.time minus m_FirstRequestWaitReadyPollingTime. It runs on every successful reply, not on a timer. So a start that arrives after the limit also trips it, stops polling, clears m_ReadyWait and shows the error dialog on top of a battle that is already starting. The comment above the check even describes this behaviour. The least invasive fix is to return right after the start branch finishes, so a start always wins. I could instead guard the timeout condition on is_start, but returning keeps the start path self-contained. I also need to update the comment so it no longer describes the old fall-through.

For the test, I'll answer WaitMatchingPolling with a match and make WaitReadyPolling report is_start only once more than 10 s have passed since its first call. Then I'll assert that the scene reaches "Battle" and that no EntryNoMatchBattle dialog exists.